Two separate scanner tests both set up an RTL-SDR transmission recorder with ffmpeg, start the scanner on a busy channel and wait for recordings: one checks that a recording becomes an MP3 and that a too-short one is deleted, the other that stopping while receiving finishes and keeps the recording. Each pays the full setup and start cost. These checks should run as one scenario in a single test, so the suite is faster and the whole recording lifecycle is covered end to end.

Right now `TransmissionIsRecordedToMp3AndTooShortOneDeleted` and `StopWhileReceivingFinishesTheRecording` each build an `RtlSdrTransmissionRecorder` with `FfmpegPath` set to "/usr/bin/ffmpeg" and their own recordings directory. Each subscribes to `RecordingStopped` through a `BlockingCollection`, wraps the scanner in `RtlScannerRecording`, sets a single Busy channel, signals it and calls `StartAsync`. The second test only adds a `busy` memory local and then goes through detection, a one-second wait and `StopAsync`. The setup is the same in both, and starting the scanner and ffmpeg twice is the slow part.

I plan to fold the second scenario into the first and rename it `TransmissionIsRecordedToMp3TooShortOneDeletedAndOneCutByStopFinished`. The `busy` local moves up into the first test's setup, because the stop assertions that follow probably use it. After the too-short recording is confirmed deleted, I signal Busy again without a second `StartAsync`, since the scanner is already running. Then I wait for "detected", delay, and stop. A short comment marks that a transmission still on at stop is finished and kept. I keep this as one sequential test rather than a shared fixture, because the stop step depends on the scanner state left by the earlier steps.

The risk is ordering. The same `stopped` collection now holds every event, so the stop-triggered event has to be the next one taken after the too-short one. Any stray event in between would break the test. The merged test should pin down three things: the first recording exists as an MP3, the too-short one is deleted, and the one cut by `StopAsync` is not marked too short and its file stays on disk. The old test's directory name "rtl-stopped-recordings" goes away, and the first test's directory is reused.